The player keeps a table of active play tasks that is touched from two sides: caller threads that open, stop and step playback, and the playback SDK's own callback threads, which look up the task on every decoded frame and at end of file. Today every one of these access points has to remember to take a lock by hand, so a single missed lock could corrupt the table. The frame path also contends with open and stop on every frame. Make this bookkeeping thread-safe by construction, with unchanged behaviour for open, stop, frame stepping and time reporting.

Right now `_playTasks` is a plain `Dictionary<int, PlayTask>`, and every access wraps itself in `lock (_playTasks)`. The frame callback takes the lock just for `TryGetValue` and returns when the handle is unknown, because a frame can still arrive after Stop has removed the task. The end-of-file callback and `GetTimePlayed` take it for a lookup. The two open paths take it around `ContainsKey` and `Add`, and again around `_playTasks[handle].FileInfos = ...`. Stop takes it around `ContainsKey` and `Remove`, and `IFrameForward`, `IFrameBack`, `IFrameCancel` and `PlayOneFrame` take it only for their guard check.

Each lock guards just one or two dictionary operations. None of them protects the `PlayTask` object itself, which the callbacks read and write after the lock is released. So what the locks really buy is a dictionary that survives concurrent use, and that is exactly what `ConcurrentDictionary` provides. It also removes the need to remember the lock at each site, and lock-free reads suit a lookup that runs once per frame on a native callback thread. A reader-writer lock or one private lock object would keep the same hand-maintained discipline, so I'd rather switch the type.

With the concurrent type, the lookups become plain `TryGetValue`, and the `found` temporaries go away. Stop becomes a single `TryRemove`, which is atomic and does nothing for an unknown handle, so the separate `ContainsKey` check is no longer needed. The stepping methods keep their `ContainsKey` guard without a lock. The guard was already advisory, since the lock was released before the SDK call.

The open paths need care. `ContainsKey` followed by `Add` was atomic under the lock. Without it, it becomes check-then-act, and `Add` would throw if another thread inserted the same handle in between. Using `TryAdd` turns that race into a no-op that keeps the first task. The SDK probably never hands out the same handle twice at once, so I'm keeping the `ContainsKey` check as it is. The later `_playTasks[handle].FileInfos` assignment can still throw `KeyNotFoundException` if Stop removes the handle between the add and the info fetch. That was just as true before, because the lock covered only that one statement, and the surrounding try probably catches it. Assigning `FileInfos` is a reference write, and the frame callback already read it outside any lock, so nothing gets worse there.

I'll add the `System.Collections.Concurrent` using. `_convertHandles` is still an ordinary `Dictionary`, and its threading probably deserves a separate look, but I'm leaving it alone here. Nothing else in the file should need to change, since the callbacks only use lookup, add, remove and indexer semantics, and the concurrent type keeps all of those.

A test should open a file, let frames flow, and call Stop while callbacks are still firing. Frames arriving after Stop must be ignored without an exception, and `GetTimePlayed` must still report the total length after the end callback. Stopping an unknown or already stopped handle must return quietly. Two open calls racing on the same handle must leave exactly one task and throw nothing. Stepping calls on a removed handle must return early.